The paint handler of the aspect-preserving image panel is awkward to read. The bitmap sits in a cryptically named variable `ab`, and one `Size` local is reassigned three times, once for each dimension it reads. I want the same scaling and drawing behaviour, expressed more plainly, so the method is easier to maintain.

Right now `OnPaint` fetches the bitmap from `ImageResources.GetBitmap60()` into `ab`. It then reads `ClientSize` twice through a shared `size` local to get the width and height, and reuses that same local for the bitmap's size before computing `dRatio`. Nothing is wrong with the result, but the reused `Size` variable makes the reader track which size it holds at each point, and `ab` says nothing about what it is. I'll rename the bitmap to `image`, read `ClientSize.Width` and `ClientSize.Height` directly, and take the ratio from `image.Height` and `image.Width`, which drops the temporary entirely.

This is a pure cleanup, so I keep everything else as it is. The null check stays, the early return for `width <= 0` still guards the ratio comparison against a collapsed panel, and the rectangle branches and the interpolation and smoothing settings stay put. Reading `ClientSize` twice fetches the same value, so behaviour is unchanged. A rendering check with a tall image and a wide image would confirm the output still matches.